The product import routine that turns source rows into customer prices uses a series of data readers named reader3 through reader9. The numbers say nothing about what each reader holds, which makes this long method hard to follow and review. Anyone changing the lookup chain has to trace each number back to its query. I want the reader variables to have clear, meaningful names so the code reads by purpose. This must be a readability cleanup only: lookups, validation messages and the values written into each new CustomerPrice row must stay exactly as they are.

The method resolves a product number from the source row through a chain of fallbacks. It first tries JoinBarcode by barcode, then ProductUnit by barcode, then Product by ProductCode, and finally the first Product matching Name in ascending PN order. Each step runs only while lProductNumber is still 0. Each step opens a reader, reads one row into lProductNumber and lStrUnitFound, and closes it. A later check confirms that a requested unit exists in ProductUnit for that PN and otherwise builds the OKClickError7 reason. After that, one query fetches the product, colour and size names, and another fetches creator and updater names and times from an active CustomerPrice row. The readers are numbered reader3 to reader9, and the numbers carry no meaning.

Nothing is functionally wrong. The problem is that a reader named reader6 tells me nothing about whether it came from the name lookup or the barcode lookup. Someone editing the fallback order has to count blocks to know which variable is which.

The four fallback lookups and the unit check each declare their reader inside their own braced block and close it before the block ends. They can therefore all use the plain name reader, and that reads naturally because each is a short, throwaway read. The two later queries are different. They sit in the same block, one after the other, so they cannot share a name without reusing one variable. Reusing one variable would also blur which query a later line reads from. I name them productReader and auditReader after what they return.

One alternative is to declare a single reader near the top of the method and reassign it at each step. I would rather keep each declaration next to its query, so its lifetime stays as narrow as it is now. Wrapping everything in using statements would change the disposal structure. That goes beyond a naming cleanup, so I leave it for a separate change.

The main risk is a compile error rather than a behaviour change. C# rejects a local named reader in a nested block if an enclosing scope also declares reader, even one declared later in that scope. So I still need to check the rest of the method, including anything before these blocks such as a possible reader1 or reader2, for an existing reader declaration. Every use of each variable has to move together, including the Close calls, the HasRows check in the unit validation, and each GetOrdinal, IsDBNull, GetString and GetDateTime call. A missed use would either fail to compile or, if a stale name were still in scope, read from the wrong reader. No other file refers to these locals, so nothing outside this method changes.

A test should prove that behaviour is identical. It should cover the lookup order: a barcode in JoinBarcode wins over ProductUnit, ProductCode is used only when both barcode lookups fail, and the name lookup picks the lowest PN. It should also cover the unit check. A matching ProductUnit.LUnit sets lStrUnitFound, and a missing one yields the OKClickError7 reason. Null colour and size names should come out as empty strings. When an active CustomerPrice exists, its creator and updater names and times should be copied. When none exists, the defaults of an empty string and DateTime.Now should apply. A clean build is the first check.